The reward wallet prefab set up for the tests now carries a transition view that moves it in and out, so the converter test's immediate check of the wallet's coin text no longer reflects when the wallet actually updates. The scratch card test is also too narrow. It runs on a special data set, plays only one card, and never checks that collecting pays just once or that the prize screen closes so a second card can be played. Both tests should describe how the features really behave, in the default data, and stay reliable.

The cherry-to-coin converter test sets the slider to the chosen amount and taps the convert button. It then checks the token count, the cash count, and the text of `RewardWalletView.CoinTextCount`, all straight away. The inventory checks are fine because conversion changes the inventory synchronously. The wallet is different now that its prefab gets a `TransitionView` assigned to `TransitionViews`. It is probably moved in and its text refreshed over several frames, so comparing the text on the very frame of the tap tests timing, not behaviour.

For the wallet text I'll poll with `Play.Until`, bounded by `Commands.SettleFrames`, until it equals `coins + chosen * 100`. If it never gets there, the failure message should give the text the wallet actually shows, so a failure is readable. I'll also send the convert tap through `EngineHost.Tap` instead of `Play.Tap`. I'm inferring that `Play.Tap` does extra work around the tap, such as settling frames, that could get ahead of the transition I now want to wait for explicitly. A bare tap keeps the waiting in one visible place. That inference needs a look at both helpers before I rely on it. The inventory assertions stay immediate, since they don't depend on the view.

The scratch card test currently loads a saved state named "jobs14d-jackpot" and counts scratchers before opening the card. It swipes all 35 `Scratchable` cells and works out the expected win from the stage1 bingo patterns plus the "tokens" reward tiles. It then checks the prize text, clicks the first `ClickCall` on the prize screen, and verifies the inventory, the server quantity, and one scratcher spent. After that it moves straight on to buying more.

What it never shows is the second card. If collecting paid twice, or left the prize screen up, or didn't reset the card, this test would still pass. I'll wrap the scratch-and-collect part in two rounds, reading the scratcher count fresh at the start of each and the token baseline just before each collect click. Each round asserts the card is purchased and the prize screen hidden before any scratching. That check is the real test that round two started from a clean card. After collecting, each round waits up to 600 frames for the prize screen to go inactive. Comparing against a baseline taken just before the click, in both the inventory and the server, also pins down that the prize is paid once rather than added again.

I'll drop the special save and use plain `Play.ToLobby()`. The expected-win formula is data-driven, so it works whatever the card holds, including the "Better luck next time!" case when nothing is won. It does depend on stage1 having bingo patterns at all. Otherwise the bingo count is zero for any card and the test would quietly check only the tile prizes. So I'll assert up front that `GetBingoDataForStageKey("stage1")` is not empty, and reword the comment to say the default data.

The buy-more section stays as it is, except that the token baseline becomes a newly declared local after the loop. The scratcher count is now scoped inside the loop, while the bought-scratcher count is still read from the inventory at that point. The test should pin down two things: the wallet text eventually matches the converted coins within the settle bound, and two consecutive cards each open clean, pay exactly their computed prize locally and on the server, spend one scratcher, and close the prize screen.